When the backend's online check answers with an error page instead of a number, joining a game from the second device breaks. The game client parses the reply as an integer and fails. The player should be returned to the login screen, disconnected, with no player spawned.

In the game code, the online-check loop stores the reply with int.Parse(wzdfd.text) whenever text is non-null. An HTML error body such as "Internal Server Error" throws at that point. The coroutine dies mid-join, so the client can be left connected with no clear outcome. The same parse appears in the login screen code. I'd rather treat any non-numeric reply as "not free" by using int.TryParse and falling back to 1. That reuses the existing path that kicks an occupied account back, so I don't need a separate error branch. Because the loop breaks only when the value is >= 0, I should check that a value of 1 takes the same way out as a real busy answer.

For the multi-device test, I log a fresh user in on the second device, then switch to the failing backend and call baglan. It should wait until Network.isClient is true, then until KullaniciGirisi exists, the client is disconnected, and Program.Oyuncum() is null. After that it restores the default backend.